When an accept button is marked not to close its dialog, clicking it still closes the window, so the dialog instance cannot be kept and shown again. Clicking should only hide the window in that case. When the button is set to close, it should still accept and close the dialog.

In the click handler, the code sets owner.DialogResult = true before it checks GetClose. In WPF, setting DialogResult on a window opened with ShowDialog closes that window. So when Close is false, the window is already closing by the time owner.Hide() runs, and the hide branch does nothing useful. I will set DialogResult only on the close path and leave the hide path as a plain Hide(). Hiding a modal dialog also ends ShowDialog, but with a false result, and the instance survives.

That trade-off matters. A caller that uses Close false and checks ShowDialog's return value will now see false. That call site probably needs a look. A side effect is that the hide path no longer touches DialogResult, so it does not throw on a window shown without ShowDialog. The close path still requires ShowDialog. The class summary needs rewording to match. A test should pin down three things. With Close true, ShowDialog returns true and the window is closed. With Close false, the window is hidden, not closed, and ShowDialog returns false. After that, the same window can be shown again.